Helios playback breaks on ILDA frames whose consecutive points sit more than half the coordinate range apart. A line that runs from X 16000 back to X -20000 is legal ILDA, but the point processing in clsILDA overflows on that span: the angle check at a vertex and the step that inserts intermediate points both go wrong. Such frames should play normally, keeping every point including the far end of the line. The Helios test should cover this case so a line crossing that much of the range keeps working.

In clsILDA the vertex angle code builds vectors from p2 to p1 and from p2 to p3 as CShort(p1.X - p2.X) and similar. The coordinates are Short, so the subtraction already happens in Short arithmetic. A difference like -20000 minus 16000 is -36000, which does not fit in a Short and probably raises an overflow before the value ever reaches the Long variable. Wrapping the result in CShort only repeats the same limit. The max-distance interpolation has the same fault inside its expression: p_current.X - p_previous.X is a Short minus a Short, evaluated before lerpFactor is applied.

The fix is to widen before subtracting, not after. For the vectors I write CLng(p1.X) - p2.X, so the arithmetic runs in Long and matches the declared type. For the interpolation, CInt(p_current.X) - p_previous.X is enough, because the difference of two Shorts always fits in Integer. I keep the outer CShort there. The interpolated point lies between two valid Short coordinates, so it stays in range, and that cast still does the rounding the existing comment describes. Clamping or saturating the difference would hide the overflow but distort both the angle and the inserted points, so widening is the honest fix.

Edge cases are the extremes. The largest possible difference is about 65535 in size, which fits in both Integer and Long, so no intermediate value can overflow any more. A dot product of two such vectors also stays well inside Long. Other places in clsILDA that subtract Short coordinates probably have the same pattern and still need a look.

The Helios test config currently draws a short red line that never spans more than 32000. I will extend it with a fourth point at X -20000, moving the last-point flag &H80 from the third point to this new last point, so the line turns back across more than half the range. That makes the vertex angle at (16000, 16000) and any interpolation along the long segment hit the old overflow. The test should check that the played frame still contains the far point. At scale 50 it maps to X 399, and every X should stay within 0..2048. The doc comment on NewHeliosConfig should describe the new shape.